Deleting a department fails today whenever anything still points at it: positions, events, job openings or review cycles. Employees already let go of a deleted department, so those records should do the same and simply lose their department link. The department can then be deleted without the caller clearing references by hand.

In OnModelCreating of TenantDbContext, the model configures unique indexes and auto-includes, then hands off to ModelConventions.Apply. Employees already drop their department link when it is deleted. The other entities that reference Department (per the comment: positions, events, job openings and review cycles) probably keep the default delete behaviour for their foreign keys. That default blocks the delete or fails it at the database while any row still refers to the department. I could configure each relationship separately, but a new entity with a department reference would then inherit the blocking default. Instead I'll look up Department's entity type and set every referencing foreign key to DeleteBehavior.SetNull. I'll copy the list with ToList before changing it, and do all of this before ModelConventions.Apply.

SetNull only works if each of those foreign key properties is nullable. I still need to check each one. I also need to check whether ModelConventions.Apply overrides delete behaviour afterwards. The schema will probably need a migration so the database constraints match.

A test should delete a department that has a position, an event, a job opening and a review cycle attached. It should confirm the delete succeeds and that each of those records survives with a null department.